The agent service test only checks the scan report with loose substring matches, so a report with wrong values or broken XML could still pass. It also never checks what happens when the agent refuses a remediation. The test should check the report's actual fields, and check that a refusal reaches the caller with the agent's error code and text.

Today the test turns the bytes from service.Scan into a string and asserts that it contains profile="Full Scan" and the agent name. That passes even if the name appears in the wrong place or the document does not parse. Then it calls RemediatePatches once, on the good path only. I want to parse the report with XElement.Parse so malformed XML fails outright. Then I compare the root's computer attribute with AgentHostFixture.AgentName and its processors attribute with Environment.ProcessorCount. I drop the profile substring check, since the attribute checks pin the report more firmly. The attribute names and the int cast still need confirming against what the agent actually writes.

For the failure path, I ask for remediation on a machine the agent does not know, "OTHERPC". I expect Assert.ThrowsAsync to catch a RemediationException. Its ErrorCode should be LanGuardErrorCode.AgentNotFound and its ErrorDescription should mention OTHERPC. That shows the agent's code and text come through rather than a generic failure. The service and the fixture agent probably need a look to make sure they pass both on this way.